The graph print and export code in this view model, along with a couple of places in the Commeter and RSLogger models, is full of cast noise and dead code. Casts repeat types the compiler already knows. An `as` is used and then dereferenced straight away. A local user print ticket is read and never used. Some image locals are set to null and assigned on the next line. None of this changes behaviour, but it trips analyzer warnings and makes the printing paths harder to read. The code should be cleaned up so it says only what it means, with no change in behaviour.

The printer-refresh loop goes over `Server.GetPrintQueues()`. It adds each entry to `Printers` with an explicit `(PrintQueue)` cast, and it compares `FullName` through `(queue as PrintQueue)`. The enumeration probably already yields `PrintQueue` items, so the cast is redundant. The `as` is worse than noise: if it ever returned null, the next dereference would throw a NullReferenceException rather than a clear cast error. Using `queue` directly gives the same behaviour and drops the false hint that the type is in doubt. I still need to confirm that the collection type is really `PrintQueue` before I rely on that.

In the paper-size parsing, `userTicket` reads `SelectedPrinter.Queue.UserPrintTicket` on every loop pass and is never used. The getter may do real work against the print system, so removing it also saves calls. I'll check that nothing relied on that read as a side effect. It doesn't look like it, since the value is thrown away.

Both image builders render into `bitmap` and pass `(BitmapSource)bitmap` to `GraphImageConverter.ImageWpfToGDI`. If `bitmap` is a `RenderTargetBitmap`, it already is a `BitmapSource`, so the upcast does nothing and overload resolution picks the same method. The print and export handlers both declare `img = null` and assign it on the next line. Folding that into one initialized declaration is all that's needed there.

The same pattern shows up in the models. There, `(newSampleValue as Sample).Interrupt` and `(Sample)ConvertData.ConvertRecordSampleToGridSample(...)` wrap a return value that is probably already typed as `Sample`, and `(sample).Interrupt` has stray parentheses. I'll clean those up as well, but only after I check the converter's return type. If it returns something wider, removing the cast would break compilation or change which member binds. The later `convertData as BinarySample` stays as it is, because it is a real downcast.

Because nothing should change at runtime, the tests I want pin down existing behaviour. The printer list should still hold every queue, and the default queue should still end up as `SelectedPrinter.Queue` after a refresh. Printing and exporting a chart should still produce an image of the same size. Grid samples should still carry the interrupt flag that was set during conversion.